Several parts of the T-section steel geometry code still use opaque local names such as num, num2, num3, num4 and num5 for loop counters and corner indices. That makes the wireframe drawing for cases 17, 18, 21 and 22, the gap growth in the mesh setup, and the side-face and edge-line loops in the shading routine hard to read and review. Rename these locals to names that say what they hold: lower or upper ring index, next corner, upper corner, growth amount. Behaviour, output geometry and signatures must stay exactly the same.

The code works with a 16-point outline for the T section. In the wireframe cases, indices 0 through 7 form one ring of eight corners and 8 through 15 form the other. Case 17 and case 21 loop from 0 to below 8 and connect each point to the next, wrapping 8 back to 0. Case 18 and case 22 do the same over 8 to below 16, wrapping 16 back to 8. The loop variables are called num, num2, num3 and num4, and those names say nothing about which ring each loop walks. I want lowerIndex and upperIndex in cases 17 and 18, and lowerIndex2 and upperIndex2 in cases 21 and 22. The suffix keeps each name unique across the switch, which avoids any clash with names declared in other case sections.

In the gap branch, the code offsets basePoint by the cross product of normal and vector scaled by gap. It then adds gap * 2.0 to heightA, heightB, depth, thicknessA and thicknessB. That value is the amount each dimension grows, so I'll call it growth. I'm keeping the separate declaration and assignment, and the operand order growth + x, so the generated arithmetic stays the same.

The shading routine is the densest part. For the side faces, k runs 0 to 7. num is the next corner in the lower ring, wrapping to 0. num2 is k + 8, the matching upper corner. index is num + 8, the next upper corner. The quad is emitted as points[k], points[num], points[index], points[num2]. I'll rename num to nextCorner and num2 to upperCorner. index is already clear enough, and it reads naturally as nextCorner + 8, so it stays.

In the edge-line loop over m, num3 is the next corner, num4 the upper corner and num5 the current corner cast to short. They become nextEdgeCorner, upperEdgeCorner and edgeCorner. I'm leaving the mixed Int32, int and Int16 type spellings alone, along with the short casts and the (short)(nextEdgeCorner + 8) expression. Touching them adds nothing here and risks a subtle change.

I considered a shared helper for "next index with wrap", since the ternary appears in every one of these loops. But the wrap targets differ between the lower ring (8 to 0) and the upper ring (16 to 8), and pulling that out is a structural change rather than a rename. A pure rename is easier to check: every old name maps one-to-one to a new name within its own scope, and no expression changes shape. The main things to watch are uniqueness and shadowing. The new names must not collide with other locals in the same method, such as point6 to point9, normal and index, or with fields. The compiler will catch a collision with another local, but not a local that shadows a field.

Nothing outside these scopes refers to these locals, so nothing else should need to change. For verification, a snapshot check is the right test. Generate the wireframe for modes 17, 18, 21 and 22, build the mesh with a nonzero gap, and produce the shading item with edge lines enabled. The line pairs, vertex order, triangle indices and dimension values should be identical before and after. A zero-gap case is also worth including so the untouched path is covered.